The material property classes still tag their display properties with the old unit type names, DIMENSIONLESS and PRESSURESTRESS. The unit type set has been renamed, so these references no longer match it. The FredXing B and C parameters, like the other unitless parameters, need to point at the current unitless unit type so they display and convert correctly.

In this file, FredXingB and FredXingC carry DisplayProperty attributes that pass Unit.UnitType.DIMENSIONLESS. FredXingA, just above them, is scaled by a stage factor and looks like it takes the same treatment. The unit type names are being renamed across the project. DIMENSIONLESS becomes UNITLESS, and PRESSURESTRESS becomes PRESSURE. SpecialConversions no longer takes a decimal-places argument, and convert_pressure now takes a plain number where it used to take a COMPRESSIVE_STRENGTH unit type. Any attribute still naming the old values will probably no longer compile.

For this file the fix is just to swap DIMENSIONLESS for UNITLESS in both attributes. The labels, range strings and nameof targets stay as they are. The same edit is needed in the other hydraulic and strength models, such as Gardner, the pore size index model, Hoek-Brown and the hyperbolic models, and any remaining DIMENSIONLESS uses should be checked. A test should confirm that these properties still report the unitless type and that their values are not changed when units are converted.